Price grads break when a product's base quantity sits below the smallest quantity break in the price formula. The grades come out wrong, and the original lowest price can also go missing when the last grad has no original price. A base quantity under every break should price from the first break, and the original lowest price should always be set for discounted products.

The grad calculation sets `index` with `FindLastIndex`, taking the last formula item whose `Qty` is at most `pricing.BaseQty`. If `BaseQty` is below every break, no item matches and the result is -1. That value then feeds the per-item price loop, so the rate used for normalising the base price is probably wrong or out of range. Clamping it with `Math.Max(..., 0)` treats the first break as the reference, which matches what a buyer ordering below the minimum would pay. Throwing an error or skipping the product would be worse, because that quantity is a normal case.

Separately, when `Discount` is positive, `OLowestPrice` takes `last.OPrice`, which can be null. I fall back to `last.Price` in that case. A test should call `CalcProductGrads` with `BaseQty` 5 against breaks at 10 and 100 and pin the grads at (10, 5) and (100, 4.16667).